The purchase journal rule still calls `getDescription` with the old generic arguments `params1`/`params2`/`params3` and `mergeType`. `getDescription`'s signature has moved to named parameters for the culture, the referenced document type and the document types. This rule must match it so it compiles and keeps producing both Thai and English line descriptions.

Right now this rule builds two descriptions, one Thai and one English, by calling `_bookService.getDescription` with `params1` for the culture, `params2` for `DocumentTypes.Purchase`, `params3` for `journalType` and `mergeType: GeneralLedger.MergeClause.And`. The service method now takes `cultureTyp`, `ReferenDocumentType` and `documentTypes` instead, so these named arguments no longer bind. The same update is being made in the cash invoice rule. I'm keeping the same values in the same roles: the culture goes to `cultureTyp`, Purchase goes to `ReferenDocumentType`, and `journalType` goes to `documentTypes`. The `mergeType` argument goes away.

I still need to check that dropping `mergeType` gives the same And behaviour inside `getDescription`. I also need to check that the odd spellings `cultureTyp` and `ReferenDocumentType` match the declaration exactly. Other callers of `getDescription` probably need the same edit. A test should pin down that purchase lines still get matching TH and EN descriptions built from the Purchase reference and the journal type.